When a formula result's top-right block is not square, its cells are handled wrongly. Reading along the first row or down the first column uses the wrong count, so cells are skipped or an index-out-of-range error is thrown. Every cell in that row or column should be processed.

There are two loops over rs.TopRightResult. Near line 914 the loop reads getDiaplayContent().GetValue(0, k) and getDiaplayType().GetValue(0, k), so it walks across row 0 and k is a column index. Yet its bound is getRows(). Near line 1018 the loop reads GetValue(k, 0), walking down column 0 where k is a row index, but it is bounded by getColumns(). The bounds are swapped.

For a 1×1 or square block the counts happen to match, which probably hid the bug. For a wide single row, the first loop stops after one cell. For a tall block, it runs past the last column and GetValue throws. The second loop fails the same way in the other direction.

The fix is to bound each loop by the dimension it actually indexes. That keeps the existing GetValue(0, k) and GetValue(k, 0) access and changes only the bound. Tests should cover a 1×N block in the first path and an N×1 block in the second, with N greater than 1. They should check that every cell is visited and that nothing throws. A square case should also still work.